Two of the menu interaction tests each repeat the same setup: load the menus, open the options tab, step a frame, find the jump remapper and click it. This copying makes the tests noisy and easy to let drift apart. Each test should state only what it checks about rebinding, while both still cover exactly the same behaviour as now.

Both A_click_rebinds_to_the_next_key_which_the_saved_settings_keep and A_button_rebind_skips_other_controls_and_escape_cancels_it begin with the same steps. They call Game.LoadMenus, click the OptionsTab, call Step, look up the JumpRemapper and click it. I want that sequence in one private helper that returns the InputRemapper. Each test then reads as the rebind scenario it exercises. I could move the setup into the fixture constructor, but the other tests in this class don't open the menus, so a helper the two tests call is the better fit.

One ordering detail matters. The first test fetches the Jump action from Game.Provider after loading the menus but before clicking. With a helper, the lookup has to come first. That works only if the provider's actions exist independent of the menus, which is probably so but worth a quick check. It must still happen before the click, because the test then asserts that jump.enabled is false while the rebind waits. The assertions stay unchanged, so the tests pin down the same behaviour: the next key rebinds and is saved, mouse deltas are skipped, and escape cancels. Along the same lines, I'm folding duplicated member-reading reflection in the editor drawers into one shared routine on PopupDrawer.